MusicPlayer's danger-volume logic is hard to read. A field named `monsters` holds the MonsterManager, and inside the update a local `monsters` list shadows it, so the code has to reach the field through `this.monsters.Monsters`. The variable named `minDist` actually holds a squared distance, and only gets square-rooted later. Please make the names say what the values are, so the proximity-volume code is easy to follow and safe to touch. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now MusicPlayer keeps the MonsterManager in a field called `monsters`. The proximity block then declares a local `monsters` for the manager's `Monsters` list, so the field has to be written as `this.monsters.Monsters`. That looks like a self-reference and invites mistakes. The loop stores `sqrMagnitude` values in `dist` and `minDist`, and the volume formula calls `Mathf.Sqrt(minDist)` before dividing by `DistThreshold`. Anyone who reads `minDist` as a real distance could wrongly drop that square root or compare it against a linear threshold.

I'll rename the field to `monsterMan`, which matches the existing `pickupMan`. The local list can then keep the natural name `monsters` and no longer needs `this.`. I'll rename `dist`/`minDist` to `sqrDist`/`minSqrDist` so the square root reads as the intended conversion.

I could instead rename only the local list and leave the field alone. That would leave a field named like a collection that actually holds a manager, and it would break the `pickupMan` convention.

The field is also assigned in the event handler: it is set from `Dependencies.Get<MonsterManager>()` on PlayerDelivered/PlayerRevived and cleared to null on PickupZoneActivated/PlayerKilled. Both of those spots need the new name.

The field is a non-serialized private field, so probably no Unity data depends on its name, but it is worth a quick check. This is a pure rename. The only test worth having confirms that volume still drops with the square root of the smallest squared distance, and that the player-null guard is unchanged.